Loading an Argos data file mishandles several values, and the tests do not catch it. A sensor temperature byte of FF is stored without its minus sign instead of as -1. The navigation state bit in a GPS fix's quality byte is dropped. An empty Course cell in the GPS grid breaks cell formatting. A failed sensor insert is still reported as success. Assigning a new fix message to a fix object keeps fields from the previous one. These faults silently corrupt or hide tracking data, so each should be fixed and covered by a test.

The load tests use a static helper that fills the path box, clicks the load button while answering the dialog with OK, and checks that exactly one message box appeared. It throws that message's text away. That is enough for the happy path. When an insert fails, though, the point of the test is what the one message says, so the helper has to keep it somewhere. The helper is static and returns the form, so a static field holding the last message is the least intrusive option. Changing the return type would touch every caller.

I need one input that exercises both decoders. That is a GPS fix with altitude, spread over continuation lines, whose quality byte 2D carries the state bit, followed by a 4-byte sensor message whose temperature byte is FF. I keep the lines in a shared array and note those two facts beside it. I won't reason about the other bytes. The test reads tbl_sensorData.temperature and expects "-1". That pins down that the byte is read as signed, which the decoder probably does not do today. It reads tbl_gpsFix.GPSState and expects "Navigation", which pins down that the bit is tested against the right mask.

The Course formatting failure sits in the grid handler. The check `formatting.Value != null | formatting.Value.ToString().Trim() != ""` uses a non-short-circuit `|`, so a null value still gets `.ToString()` called on it. The condition should be `&&`. To test it I check all rows so the grid fills, then build a formatting event for the Course column at row 0 with a null value. I call the handler directly and assert the value is still null. Calling the handler directly avoids depending on when the grid actually paints.

For the failed insert I don't want to fill a real disk. A BEFORE INSERT trigger on tbl_sensorData that raises ABORT with a disk-full message makes every sensor insert fail. GPS inserts still go through, so only the sensor path errors. The test then asserts that the message contains "insert4ByteSensorFixes Processing Error". Today the sensor insert path probably swallows the exception and reports success. It needs to surface this error, in the single message, instead.

Finally, the fixMessage setter on GPSorDopplerFix should reset all state on every assignment. First I set a full location message with satellite K and check that the satellite name is NOAA15. Then I set a short message with no location. The fix type should be "No Fix", and the satellite name, location class description and latitude should all be null. Last, a message that is only whitespace should leave the fix type null rather than throwing or keeping "No Fix". The setter likely only assigns the fields it finds in the message, so it should clear everything first.